The ChooseFromList form setup ends by storing the scaled Application node in a variable called "two" and copying its XML into "xmlpart2". These names say nothing about what they hold. The code should name things for what they are, so readers can follow it, with no change in behaviour.

Right now the method loads the form XML and replaces "$path$" with Global.BaseDirectory. It then sets the form uid attribute and passes the /Application node to BelreLio.Utils.UIScaling.ResizeForm. The result is kept in "two". Its OuterXml is copied into "xmlpart2", and that string goes to UI.Components.Form.GetFormFromXML. Neither name tells the reader that the value is the scaled Application element. The string temporary exists only to be passed on once, so I'll rename the node to scaledApplication and pass scaledApplication.OuterXml straight to the call.

This is only a rename and the removal of a local. ResizeForm is still called with the same node, and GetFormFromXML still gets the same string, so no caller is affected. I'm doing the same kind of cleanup in the menu XML builders, where the Application node is held in a variable named xmlNodeMenus, and in one of them the Menus node is held in xmlNodeApp. There is also the LinkedButton factory, whose locals are called newEditText. There is no new behaviour to test. Building the form should still give the same XML as before.